The health reporter calls ToString() on values that are already strings: the command-line argument in the unrecognized-command log message, and the service exception's Message in the privileges check. Drop these redundant conversions so the code is cleaner and analyzer warnings go away, with behavior unchanged.

Two places convert a string to a string. The usage-error path builds its log line from args[0].ToString(), and args is a string array, so the call only returns the same value. The service-scan catch block tests SvcEx.Message.ToString().IndexOf(...) for the "This operation might require other privileges" text, and Exception.Message is already a string. Neither call changes the result. They add noise and probably trigger a style or analyzer warning about redundant ToString calls.

I'll remove both calls and leave everything else as is: the surrounding concatenation, the OrdinalIgnoreCase comparison, the > -1 check and the "ERROR" level. One edge case is worth checking. If args[0] were null, ToString() would throw, while plain concatenation would insert an empty string instead. Command-line arguments aren't null in practice, so behavior is effectively unchanged. A test should confirm that the unrecognized-command log text and the privileges-error branch still match exactly.